Some test names and class summaries in the DM test suite carry job codes such as J03, J05 and J06. These codes are opaque to anyone reading the tests or a test report, and they tie the names to an outside numbering. The tests should be named and described by what they check alone.

In this test class, the summary lists "(J03, J05, J06)" after "sign-ins other than by password". Three test methods also start with a job prefix: J05_sign_in_by_a_temporary_password_sent_by_sms, J06_sign_in_with_a_google_or_facebook_account_of_a_user, and the async J03_a_connection_with_a_client_certificate_reaches_the_port_that_wants_one. The rest of each name already says what the test checks, so the prefix adds nothing for a reader. I will drop the prefixes and the code list from the summary. I will not rename the tests more fully, because their descriptions are fine as they are.

The same clean-up runs across the sibling test classes (sign-in, signing, library calls). It includes string literals that use a code as a tag, such as the log source "J24", which becomes "LibraryTests". It also includes the "J13 crash" message. So I will search the whole test project for any other J-number. The bodies outside those literals, the [Fact] attributes and the collection stay the same. After the change, the suite should find and run the same number of tests. Any filter or script that selects tests by a J prefix probably needs a look.